Some local variable names in the registry parse strategy are unclear. The QWORD branch holds its parsed number in `entero`, a non-English word. The hex text is built in a builder called `sBuilder`. The loop that loads existing records uses `val`, which the same file also uses for the formatted value string. Rename these so the code reads plainly, with no change in behaviour.

In the QWORD branch, `realValue` goes through `ulong.TryParse` into a local named `entero`. `BitConverter.GetBytes` then turns it into bytes. Those bytes go to a `StringBuilder` named `sBuilder`, which collects them as two-digit lowercase hex. `val` gets "#x" plus that text, and `realValue` gets the bare hex. Elsewhere, a loop over `Values` calls `AddNewRecordToTempMap` with a loop variable also called `val`. That clashes in meaning with the `val` string in the parse code. I plan to rename `entero` to `qword`, `sBuilder` to `hex`, and the loop variable to `record`, since each item is an existing record.

These are local renames only. The TryParse fallback to 0, the byte order from BitConverter, the "x2" format and the "#x" prefix all stay as they are. I need to confirm that no other local named `hex`, `qword` or `record` is in scope in those methods, or the compiler will reject it. Current tests of the binary and QWORD formatting should still pass unchanged. It is worth pinning one case: a QWORD value that fails to parse still gives sixteen zero hex digits.